Job P2 creates a PID instance and reports which package it was stamped with, but it never compiles the instance's block. As a result, the compile-time checks on the technology object's properties are never run from the host. An instance whose sample time CYCLE is 0 passes without any complaint. P2 should also compile the freshly created block and report whether it compiled. A property in error should fail the compile and write a compile-error message to the feedback, so that these checks can be covered by tests.

Today `Create` prepares the host, takes the instance, and attaches a `PackageContainerSupport`. It then loads `Fb + "DlcGeneral"` as an `IIECPLCreateHook` and calls `OnCreate` with a small private `IecplObject` wrapper. That wrapper carries only the core object and a compile state; its `Header` and `PLC` are null. The job then returns the instance name and its package containers. Nothing ever attaches a compiler, so the check path in `AbstractIECPLBlockCompiler.Compile` never runs. That path finds the block's `DomainClass`, resets values and calls `Check`. Because it never runs, CYCLE = T#0s goes unnoticed.

The same DlcGeneral object now also implements `IIECPLBlockCompiler` through `AbstractIECPLBlockCompiler`. My plan is to load it once and use it both as the create hook and as the compiler. The sequence is: `Attach(block)`, then `PreCompile() && Compile() && PostCompile()`, then `Detach()`. The result gets "; compiled" or "; not compiled" appended. The `IecplObject` wrapper cannot be what the compiler attaches to, because the compiler wants an `IBlock`. The compiler also reaches the domain class through the block as a service provider, and errors have to reach feedback. So I use `IecplBlock`, built from the instance and `host.FeedbackService.DefaultContext`, and pass that same block to `OnCreate`. That makes the private wrapper dead, and I drop it. I still need to confirm that `IecplBlock` satisfies both the create hook's parameter type and `IBlock`.

`Prepare` has to grow to support this. The abstract compiler delegates to a standard compiler loaded by id. When the block's target context isn't "PlusCode", that id is "IECPL.Classic.DataBlockCompiler", so I register `DataBlockCompiler` under that id. If I skip this, `StandardCompiler` comes back null and every step silently falls back to true. Compiling also probably consults the technological service to find each block's business-logic factory. I therefore register a host-side `TechnologicalServiceStandIn` under the TechnologicalService id. For every entry in `s_Blocks`, I map "DB.TO.PID.Basic." + key to the block's `BusinessLogicObjectFactory` under `Fb`.

On edge cases: the `&&` chain short-circuits. A failing `PreCompile` skips `Compile`, and a failing `Compile` skips `PostCompile`. `Compile` itself still runs the standard compiler even when `Check` has failed, and then ANDs the two results. `Detach` is called after the chain whatever it returns, so the compiler's block and standard compiler are cleared for the next job. I won't wrap the chain in try/finally unless an exception path turns up.

For tests, the existing P2 expectations for PID_C and PID_S need "; compiled" appended. This pins down that the normal V12 and V10 instances compile cleanly once everything is registered. I'll add a fixture object PID_ZERO_CYCLE, a CONT_C instance with CYCLE T#0s, TD T#10s and TM_LAG T#2s. Its test should check two things. First, that the P2 result ends with "; not compiled". Second, that the feedback holds exactly one message: FEEDBACK_ID_TFP_COMPILE_ERROR for the "Sample Time:" property CYCLE, saying 0 is out of [0.001, ]. That proves the property error comes through the block's feedback context, not just a false return.